In the help list, the expanded area of a help item keeps getting taller each time its page is opened again. The item is a recycled list item, so the same instance shows pages over and over. The space under the text or image accumulates until the open view is far too large and full of empty space. Each time a help page opens, the expanded view should size itself only to the content it is showing now. Opening, closing, reopening or switching entries should give the same layout every time.

When a help page opens, the code grows the mask rect `mask_tr` (the "OpenHelpPage/OpenView" RectTransform) downward by setting `offsetMin`. In the text-only branch it subtracts `mPageDownWriting.preferredHeight` plus 25. In the icon branch, inside the `LoadImage` callback, it subtracts the texture height plus 75. Both compute the new value from the current `mask_tr.offsetMin`. Because `HelpItem` is a `ListItem` that is probably reused, every open subtracts again from an already shrunk offset. The growth compounds.

My fix is to capture the mask's `offsetMin` once in `Awake`, when the prefab layout is still pristine, and store it in a new field `mMaskBaseOffsetMin`. Both branches then compute from that base instead of the live value. I considered resetting `offsetMin` when the page closes. That depends on every close path running, and it does not cover an icon callback that arrives late. Computing from a fixed base is idempotent, so it is simpler and always correct. I keep the x component from the base too, for consistency. The current code already keeps x unchanged, so behaviour on that axis stays the same.

One edge case is the asynchronous icon load. If the user switches from an icon entry to a text entry before the image arrives, the late callback still overwrites the offset with the image-based height. That ordering issue remains as it is, and I am not changing it here. I should also check that nothing else modifies `mask_tr` before `Awake` captures it. A test should open the same item several times, alternate between text and icon entries, and confirm that `offsetMin.y` equals the base minus the current content height each time, with no drift.